When user data is loaded from Google Play cloud saves, the shuffle and clear-tiles boosters keep the charge counts they read at startup, and the HUD shows those old numbers. Cloud-loaded charges should be usable at once and displayed correctly.

Today the cloud load handler overwrites UserDataControl's UserData through JsonUtility.FromJsonOverwrite when the data is non-empty. It then sets DataWasLoaded and notifies "DataLoaded". The boosters RefreshFieldBuster and ClearTilesOfTypeBuster count their charges when they start, which probably happens before the cloud data arrives. So they keep the stale local count. A player who bought charges that were saved to the cloud then sees an empty or wrong count and can't use them. I can't rule out that the boosters already react to "DataLoaded", so that needs a look.

The fix keeps the update local to the point where the overwrite happens. Only when data was actually read, I call UpdateCount on both boosters, found with FindObjectOfType, and then UIHUD.UpdateBoosterTexts. FindObjectOfType returns null if a booster is missing from the scene, so I should check that both are always present. A test should save shuffle charges to the cloud, set the local count to zero, and relaunch. It should then assert that the HUD shows the cloud count and that using the booster decrements it.